The `CreateChildNode` extension on `HtmlNode` names its content argument `innerHTML`. That name ties callers to one way of filling the element. Callers should be able to pass content under a neutral name, so that call sites read more clearly and how the content gets stored can change later without callers noticing.

Right now `CreateChildNode` builds an element from the owner document and adds an `id` attribute when one is given. If the `innerHTML` string is non-empty, it assigns that string to `InnerHtml`. It then appends the new element and a newline text node to the parent. The parameter name says how the content is applied, not what the caller is handing over. Renaming it to `value` fixes that. The behaviour stays exactly the same: it is still set through `InnerHtml`, and it is still skipped when null or empty.

This is a rename, so positional calls keep working. Calls that use the named argument `innerHTML:` will stop compiling, so I probably need to search the project for them and update them. The other files being edited are likely exactly those call sites. A test should confirm that passing `value` still sets the inner HTML, and that the child count still includes the newline separator.